Saving menu headers can leave MENUHEADERTABLE empty. The old rows are cleared and committed before the new ones go in, so if the import then fails, every header is lost. Menu codes and titles that contain an apostrophe are also stored with the apostrophe doubled, and the caller's objects are changed along the way. A save should only add or update the given headers, leave the others alone, keep the text as given, and not lose data on failure.

Right now Save returns early for a null or empty list. Otherwise it calls DeleteAll, which clears and commits the table on its own connection. Only then does it open a second connection and a transaction for the inserts. A failed insert rolls back only that transaction, so the table stays empty. The loop also replaces ' with '' in menuheader.Code and menuheader.Text. That escaping is for SQL built from strings, but the command binds @MENUID, @TITLE and @BITMAP as parameters. So the doubled quotes end up in the stored data, and the caller's ReplInvMenu objects get changed too. I'll drop both the DeleteAll call and the escaping. Clearing the table becomes the caller's job through DeleteAll. I'd rather not move the delete into the same transaction, because I want Save to upsert. For that to hold, the INSERT statement has to replace a row with the same MENUID, so I still need to check how the statement and the table key handle a conflict. I'll update the class and method summaries to match.

The behaviour change is that headers missing from the list now stay in the table. Callers that expect a full replace will probably need to call DeleteAll first, so I need to look at them. The null or empty guard stays, and nulls are still stored as empty strings. Tests should cover four cases. A failure partway through keeps the earlier rows. An apostrophe in a code or title is stored and read back unchanged. The input objects are not modified. An existing MENUID is updated while other rows are kept.